The results links on the link data form (flows and signals, stops and delays, queues and blocking, journey times, flare, advanced) all open the chosen result in an editor. The same action is reached by a different name on almost every form: one name here, others on the controller stream, traffic stream and main data forms. Some of those names say nothing about what they do. Anyone reading or changing these forms has to work out that they all do the same thing. Every form should open a data item in an editor through one clear, shared name, with no change in behaviour.

Each of the six results handlers in frmLinkData follows the same steps. It checks that _selectionHolder and its DataNode are set. It casts the node to a Link and asks for the result at the current time segment. It adds the chosen part of that result to dataFile.SelectedItems. Then it calls UtilityRegistry.UtilFormDisplayer.OpenDefault with dataFileTransyt, the DefaultEditor setting, the first selected element's DataNode and Nothing. The comment in the first handler says the first selected element is opened in the default editor.

This is a naming problem, not a logic problem. The same "open this node in an editor" call goes by OpenDefault here and by vmethod_1 in frmControllerStreamData. It is Edit in frmTrafficStreamData and ShowDataEditor in frmMainData. At every call site the arguments have the same shape: a data file, an editor choice, a node and Nothing. So they are almost certainly one operation. vmethod_1 in particular tells a reader nothing. I want one descriptive name, OpenItem, used from every form. The neighbouring selection helper, method_0, gets the same kind of treatment and becomes ResolveSelection.

I could keep the old names and add OpenItem beside them as forwarding wrappers. That would save touching every form, but it leaves four names for one action, which is exactly the confusion I am trying to remove. The call sites are few and mechanical, so renaming the callers directly is cleaner. Then any caller I miss becomes a compile error instead of lingering on an old alias. I still need to check the displayer's declaration and any interface or override, since the "v" prefix suggests vmethod_1 is overridable. The rename should land there consistently, and no behaviour should be folded in with it.

Arguments must not change, only the method name. In frmLinkData every handler keeps passing AppHost2.SettingsFramework.DefaultEditor. The arm handler in frmTrafficStreamData deliberately passes EnumShowDataEditorOrGrid.DataEditor rather than the default setting, and it must keep doing so. frmMainData uses SetActiveDataNode rather than adding to the selection, and that stays as it is. All of these callers open SelectedItems.FirstElement rather than the node just added or set. That relies on the item being first in the selection, as the comments in frmTrafficStreamData point out. I am not changing that ordering assumption, only the name of the call that follows it.

Beyond this file, the same rename applies to the controller stream properties and optimisation links, the traffic stream journey times, flare, advanced and arm handlers, and the main data advanced, dispersion and results links. Other forms probably call the old names too, so I will search the whole solution for OpenDefault, Edit, ShowDataEditor and vmethod_1 on UtilFormDisplayer. After that, the build should confirm nothing still refers to them.

For testing, the main point is that the rename changes no behaviour. For each of the six link data handlers, clicking the link with a link selected should open the editor on that link's matching result node for the current time segment, using the configured default editor. With no selection, nothing should open. The traffic stream arm link should still open the data editor whatever the default setting is. A test that records the node and editor choice passed to the displayer would pin this down without needing real windows.